When a matter folder lives on a case-sensitive volume and contains two files whose names differ only in case, such as "same.txt" and "Same.txt", verifying integrity fails: the two names collide instead of each being checked against its own recorded entry. Both files should be recorded and verified independently. Ordinary folders should keep matching names regardless of case, as Windows does.

Right now `IntegrityChecker.Verify` builds both the on-disk dictionary and the recorded-entries dictionary with `StringComparer.OrdinalIgnoreCase`. That is correct for a normal Windows folder, where "Same.txt" and "same.txt" are the same file. On a case-sensitive folder, though, both names can exist at once. `ToDictionary` then throws on the duplicate key, and the matching cannot give each file its own result. I don't want to switch everything to `Ordinal`, because a manifest whose names differ from the disk only in case would then show spurious Missing and Added items. So I'll choose the comparer per run. If neither the listed files nor the manifest entries contain two names that collapse under ignore-case, I keep ignore-case. Otherwise I fall back to exact matching so each name finds its own file.

The test should create "Same.txt" next to "same.txt" with different content. It should expect the manifest to count 4 files and both names to report Matches, while the existing Changed, Missing and Added expectations still hold. Manifest creation probably needs a look too, so that it records both names.